When a menu closes in the village, the top bar stays as the closed menu left it. It should go back to what the menu still open beneath it wants. When no open menu sets it, it should return to the home screen's state. Otherwise, closing a stacked menu such as the event leaderboard rewards over the bounty menu leaves the top bar wrong.

Today MenuClosed only drops the closing menu from m_OpenMenus and changes nothing else. Whatever the departing menu did to the top bar, such as hiding it or changing its sections, stays in place. So the menu underneath, or the home screen when nothing is left, inherits a stale state. The fix is to reapply the state when a menu closes. Menus that implement IGameMenu already know how to configure the top bar through ChangeTopConfig, so I don't want to duplicate that logic here.

I take the last entry in m_OpenMenus whose value is an IGameMenu, which I assume is the most recently opened one. I cast with as and skip nulls, so menus that aren't IGameMenu are passed over. If none remains, I call SetTopVisible(true) to restore the home screen. This needs System.Linq. A test should open the bounty menu and then the leaderboard rewards over it. After closing the rewards, usernameSection should be hidden as the bounty sets it. After closing the bounty, it should be shown again.